The app no longer builds. The view-model registration code calls the authentication view-model constructors and the initialization view model with argument names those constructors no longer declare. Examples are `loginViewModelValidator`, `renavigator` on the registration screen, and `initialazationManager`. The same block also registers several authentication screens more than once, including `RegistrationViewModel` twice, which leaves it unclear which registration the container uses. The registrations should match the current constructors so the project compiles again. Each screen should be registered exactly once, so that login, registration, verification, password-restore and preload keep resolving with their intended dependencies.

In its current state, the extension method registers `AuthenticationViewModel`, `LoggingViewModel` and the two configuration view models as plain transients. It also registers `LoginViewModel`, `RegistrationViewModel` (twice), `VerifyUserViewModel`, `SendRestoreCodeViewModel`, `VerifyRestoreCodeViewModel` and `ChangePasswordViewModel` as plain `AddTransient<T>()`. Further down, the same file has hand-written factories for those screens, such as `CreateLoginViewModel`, `CreateChangePasswordVerificationCodeViewModel` and `CreatePreloadViewModel`. Each factory calls the constructor with named arguments and resolves every renavigator and logger explicitly.

The immediate problem is that the named arguments in those factories no longer match the constructors. The constructors use short, uniform parameter names. `ChangePasswordViewModel` takes `validator`, `authenticator`, `renavigator`, `logger` and `commandLogger`. `LoginViewModel` uses `registerRenavigator`, `changePasswordRenavigator`, `verifyRenavigator`, `preloadRenavigator`, `tryLoginRenavigator` and a plain `logger`. `RegistrationViewModel` takes `registrationRenavigator`. `VerifyUserViewModel` takes `verificationRenavigator`, `verifyCommandLogger` and `resendRegistrationCommandLogger`. `SendRestoreCodeViewModel` takes `changePasswordVerificationCodeRenavigator` and `commandLogger`. The factories still pass `loginViewModelLogger`, `changePasswordEmailViewRenavigator`, `verifyUserCommandLogger` and similar names, and C# rejects a named argument that has no matching parameter. `InitializationViewModel` has the same issue: the call passes the misspelled `initialazationManager` and `dialogWindowManager`, while the constructor probably expects `initializationManager` and `windowManager`. I still need to confirm those two names in its declaration.

I fix this by renaming the arguments at the call sites. The alternative the code suggests is renaming the constructor parameters back, but the view models have just been tidied into a consistent shape, and those files are also moving from `this.logger` to `_logger`. The factories are the part that is out of date. One oddity stays as it is: `LoginViewModel` declares `LoginCommandLogger` and `RenavigateCommandLogger` with a leading capital. Named arguments must match that spelling exactly, so I pass them capitalised. Cleaning up that casing would be a separate change in the view model. In every factory I keep the resolved service types unchanged and change only the labels. That way each screen still gets the same renavigator targets; for example, login still routes to `LoggingViewModel` through what is now `tryLoginRenavigator`.

The second issue is the duplicate plain registrations. A bare `AddTransient<LoginViewModel>()` lets the container pick a constructor by reflection. The container can build a `ViewModelDelegateRenavigator<T>` it resolves directly, but it cannot know that `verifyRenavigator` should point at `VerifyUserViewModel` rather than some other target. With more than one registration for a type, `GetRequiredService` returns the last one, so the result depends on registration order. Those factories are probably wired up elsewhere in this method as transient registrations. I need to check that each of the six screens still has exactly one factory-based registration after the plain ones go. Otherwise resolving the screen will fail at runtime. `AuthenticationViewModel`, `LoggingViewModel` and the configuration view models stay as plain transients.

No other callers should be affected, since the factories are private. The view-model files still need the `_logger` field rename to compile. That probably depends on a field declared in each class or a shared base, which needs a look.

For tests, a build is the main check. Beyond that, I would build the host and resolve each authentication view model plus `InitializationViewModel` from the provider. That confirms construction succeeds and returns a fresh instance on each resolve. A further test could check that there is one descriptor per view-model type in the service collection, so duplicate registrations cannot creep back in.